Under Mono, a new user's first run saves settings whose values are still the defaults as empty entries. On the next start, settings such as the CSV separator and the server address come back empty instead of ";" and "127.0.0.1". Default values must be written out and survive restarts.

On Mono, a setting that still holds its DefaultSettingValue is written to user.config with an empty value. Reload then reads that empty string back. I want Settings.Save to assign each property explicitly under Mono, reading it with this[p.Name] and writing it back, before calling base.Save. My guess is that this marks the values as set, so the serializer writes them out. It looks cheaper than adding default checks to every reader of CsvSeparator or Gserv. I only detect Mono through the Mono.Runtime type, so .NET behaviour stays untouched.

The test has to copy a genuine first start. I save once so that user.config exists, take the newest one by write time as the path, delete it and reload. Then I run the app with "--ru" and no actions. I load the XML and check that the CsvSeparator value is ";" and the Gserv value is "127.0.0.1". Picking the newest file is a guess, and it could grab the wrong one if other apps wrote a config at the same moment.